The lookup search code in this form is hard to read because of its local names. The connection is called `CN`. The SQL text is held in `sCN`, which looks like a variant of the connection name even though it is a query string. `Connect` builds a temporary variable only to return it straight away. Anyone maintaining the paging and filter queries has to stop and work out which identifier is which. I want the names in `Connect` and `SearchLookup` to say what they hold, with the queries, parameters and results staying exactly as they are today.

`Connect` creates a SQLiteConnection with the Northwind data source, stores it in a local named `CN`, and returns it. `SearchLookup` opens that connection in a using block under the same name `CN`. It builds the page query into a string called `sCN`, from a row-number placeholder, the requested fields, the result source, an optional LIKE filter, an ORDER BY, and LIMIT/offset parameters. It passes that string to one SQLiteDataAdapter and passes `CN` to both that adapter and the count adapter. The only problem is naming: `sCN` reads like a second connection, and the temporary variable in `Connect` adds nothing.

This is a rename and simplification only. `Connect` will return the new connection directly. Inside `SearchLookup` the connection becomes `conn` and the query string becomes `selectExpr`. I am keeping the using block, the query text, the parameter names `_filter`, `_row_count` and `_offset`, and both adapters exactly as they are. I could also pull the repeated WHERE clause into a shared helper, since the page and count queries build it the same way. I'm leaving that for now, because it would change structure, and I want this edit to be trivially reviewable as behaviour-neutral.

Both local names are scoped to the using block and the method, so the renames cannot reach outside them. I still need to replace every use inside the block: the page adapter, the count adapter, and anything further down the method that refers to `CN` or `sCN`. A missed one will show up as a compile error, so the build is the main check. Callers of `Connect` get the same object type as before.

Nothing in behaviour should move. A test, or a manual run, should confirm that an empty filter and a non-empty prefix filter give the same page rows and the same `_count` and `_cache_count` values as before, for the same offset.